When several business units request the same data service, the cache returns whichever unit's copy was loaded first. The other units then get a DataService built with the wrong unit's tenant key until the entry expires. Each business unit needs to receive a data service loaded for itself.

GetDataService caches on the data service Guid alone plus an "DS" suffix. The value it stores is built for a particular businessUnitGuid, so the tenant key depends on that unit. A second unit requesting the same service hits the cached entry and gets the first unit's instance. With a five-second sliding expiration, steady traffic can keep that wrong entry alive for a long time. The fix is to make businessUnitGuid part of the key, and to use the same composite key for both the lookup and the m_Cache.Set call. If the two keys drift apart, nothing is ever found in the cache.

I'm keeping the plain string concatenation and not adding a separator. Both parts are fixed-length Guid strings, so they can't collide. Other places that read or evict the old key format still need a look. A test should show that two business units asking for the same data service each get an instance loaded with their own tenant key. A repeat call for the same pair should still be served from the cache.